The app still pulls in CommunityToolkit.Maui even though the pages no longer need it. I want the toolkit gone from the code so the app builds and runs without that package, with popups, toasts and extensions no longer relying on it.

This file imports CommunityToolkit.Maui.Core, CommunityToolkit.Maui.Extensions and CommunityToolkit.Maui.Views. It also aliases FontAttributes to Microsoft.Maui.FontAttributes, probably to settle a name clash that one of those namespaces caused. Other pages and the app class carry similar toolkit usings, so this is part of removing the dependency throughout the project. Where the package reference itself goes away still needs a look.

I am dropping the three toolkit usings together with the FontAttributes alias rather than keeping the alias as a harmless leftover. Once the clash is gone it only adds noise. The risk is that any remaining FontAttributes reference in this file now resolves to a different type, or that a toolkit call such as ShowPopup or a toolkit extension method is still in use. So I will search the file for those before building. The check that matters is that the project compiles with no CommunityToolkit reference left, and that any popups or text styling on this page behave as they did before.